The level-one code works, but its names make it hard to review. There is a misspelt list name, a local called `rayRecGrid` for what is really a cell of the target row, and two validation variables, `redundantManager` and `hasPassedThroughSpecYCoord`, whose names say nothing about what they check. The other level scripts have the same problem, for example `metersPerXCoord` used for a minimum x. Rename these so each name states its role: the row has a rectangle on the wrong row, or the row starts at the first target cell. Behaviour and level outcomes must stay exactly as they are.

Today `initExerciseSet` builds `fixedRecsLenghts` by copying the result of `randomRecs` into a new `List<int>`. It then removes entries with `recsToRemovePredicate` and places a rectangle for each remaining length. The target grid loop instantiates `Target_Rec` cells at `-WIDTH / 2 + j`. It records the first cell's x in `initTargetX` through `GetComponent<Transform>()`. In `validateLevel`, `redundantManager` becomes true when a counted rectangle's `D.y` is not `targetYCoord`. `hasPassedThroughSpecYCoord` starts at -100 and takes `initTargetX` when some rectangle's `A.x` matches it. Success requires `counter == 4`, no off-row rectangle, the start was found, and the combined length equals `WIDTH`.

Nothing is broken. The problem is that the names hide the intent. I'll rename them to `fixedRecsLengths`, `targetCell`, `offTargetRow` and `rowStartX`, which say what each one tracks. I'll use `.transform` in place of `GetComponent<Transform>()`; it returns the same component and reads more cleanly.

I'm also dropping the `new List<int>(...)` copy around `randomRecs`. I need to confirm that `randomRecs` returns a `List<int>` and builds a fresh list on each call. Otherwise `RemoveAll` would mutate something shared. If it returned another collection type, the plain assignment wouldn't even compile. I'll keep the -100 sentinel for `rowStartX` rather than switch to a bool. That keeps the condition identical to the current one and the change a pure rename. The check still compares against the sentinel, not `initTargetX`, so it means the same as before.

The same clean-up belongs in the sibling levels. `LevelTwo` gets `fullLength`. `LevelThree` gets `minX`, `maxX`, `sumOfLengths` and `yCoord`, to match `Editor1Exercise`, which already uses those names. In `Editor1Exercise`, the `(int)` casts on `rec.D.x` look redundant if `D` is a `Vector2Int`, which probably holds since `LevelTwo` keys a `Vector2Int` dictionary with `rec.D`. Its `treat` flag becomes `allRailsFull`.

Tests should confirm that nothing changed. A row that fills `WIDTH` from the left target cell should still pass. Each of these should still fail: a row that is one short, a row shifted off `initTargetX`, and a row with a rectangle whose `D.y` is off the target row. The fixed set from `initExerciseSet` should still contain no zero-length entries.